The test helper that drives the screening window step by step can stall when a step pumps messages itself, for example by opening a modal dialog. Later timer ticks are then skipped, and the scripted steps should keep advancing until the window closes.

Right now the timer fires every 200 ms. On each tick it takes the first open form as WdgScreening and returns early if there is none or if the `beschaeftigt` flag is set. Otherwise it sets the flag, calls `schritt`, stops the timer and closes the window when the step returns true, and clears the flag in a finally block. A System.Windows.Forms.Timer ticks on the UI thread, so a tick can only run inside another tick when `schritt` runs a nested message loop, such as a modal dialog or DoEvents. That is exactly the case where the next step has to run, and the flag swallows every such tick. The run then probably waits forever. Stopping the timer during the step would stall the same way, so I drop the guard and keep only the null check and the call to `schritt`.

The cost is that `schritt` has to tolerate being entered again. If a nested call returns true, it stops the timer and closes the form while the outer call is still running. If the outer call also returns true, Stop and Close run a second time, and I still need to check that closing an already closed form does not throw. A test should pin down that a step which opens a modal dialog still advances and that the window closes at the end.